Three gameplay bugs need regression tests. First, an archer's shot should rise to the same peak height above its launch point whatever the target's height, but today its upward speed varies with target height. Second, when an arrow hits a runner's body, the whole arrow should stay stuck in that body part. Third, when a runner's attack kills the player, the HP slider should end empty and red. Without tests these fixes can quietly break again.

In BallLauncher the upward launch speed is set to sqrt(-2·gravity·h), but the displacement vector b still carries the vertical gap to the target, so the final vertical speed shifts with target height. With b cut to horizontal only, the arc should peak h above the launch point. In the archer test I record the held position just before release. Then I divide the x travel by velocity.x times the 0.02 step to count physics steps. Adding back 9.81·0.02 for each step should recover sqrt(-2·launcher.gravity·launcher.h) to two places. This assumes constant horizontal speed and a 2D gravity magnitude of 9.81, and both probably need checking against the project settings.

In AchyCollision, the collider's own gameObject is the one parented to the hit object, where it should be parent. The runner test keeps the Body part, hits it, and asserts that Body ends with exactly one child carrying an Arrow component, so the whole arrow sits under Body. The else branch there should also skip a null ob, and I should check whether the dead-part hit goes through that path.

EnamyrunAcyack sends Controil.instance.checkDie to ChanGevalueSlide, which is probably the wrong value. It should send the 100 HP actually lost. In the death test, after the 2.8 s wait while the runner stands still, sliderHp.value should be 0 and imgSlider should be Color.red. The FlyflowSin wrap also needs pos moved by the same 30 units, but these tests do not cover it.